The common-service tests only exercise the happy paths. Sending an email always passes explicit empty `cc` and `bcc` arrays, so nobody checks that a caller can leave them out. Deleting a customer is only tested once, so nobody checks that deleting an already-deleted customer is tolerated. Both behaviours should be pinned so that regressions in these edge cases get caught.

The email test currently posts to `api/Email/SendEmail` with `cc = new string[0]` and `bcc = new string[0]`. That masks any null handling of those fields in the send path or in the email logging. Real callers may omit them. I'll drop them from the `SendEmail` call only, and leave the `api/SystemTest/TestEmail` call as it is, so one request covers the omitted case and one covers explicit empty arrays. The existing `EmailLogPage` assertions on the subject then show the omitted-cc request is still logged rather than throwing. Whether the service needs a null guard, or already has one, is something I still need to check in the email service.

In the customer section, the test deletes, then asserts `GetCustomerAsync` returns null. I'm adding a second `DeleteCustomerAsync` on the same id right after. There is no assertion around it, so the test pins only that a repeat delete doesn't throw. If it currently dereferences a missing entity, `DeleteCustomerAsync` will need a fix too, and I haven't confirmed that yet.